When a monster upgrade runs short of gold, the game now drops the player into the general gold shop with a "Not enough gold. Buy more?" prompt, and the upgrade is not asked for. Players should instead be offered exactly the missing gold, priced in gems, so they can cover the gap in one step and carry on upgrading.

Today, clicking BtnUpgrade without enough gold opens the DlgInstantShop dialog with a generic buy-more message. The upgrade itself correctly isn't requested, and the test already checks that _btnUpgrade is still there. What's wrong is the offer: the player has to work out the shortfall and buy it in a separate shop. I want a popup that shows the precise missing amount and its gem cost. In the test case the player is 700 gold short, and at 1,000 gold per gem that costs one gem. So the conversion has to round up, because a partial gem must still cost a whole one.

The gold-shortfall path in the upgrade dialog has to open this new popup instead of the instant shop. The popup needs a Gold label and a gem price on BtnOk. I'll rename the test and assert "700" and "1" on those labels, and keep the check that the upgrade button remains, so it's clear nothing was requested. The exchange rate probably comes from game data, so that lookup still needs a look.